The handlers for the window Closed events name their first parameter "value", even though it receives the window that raised the event. That misleads anyone reading the cleanup code. The parameter should be named for what it is, with no change in behaviour.

Two lambdas are attached to Closed events: one on the market inspection window and one on the share card. Each one clears its field when the window closes. The first parameter of each is called "value", but in an event handler that slot holds the source of the event. "value" reads like a payload or like a property setter's implicit parameter, which muddies the intent. This matters most in the market inspection handler, where a ReferenceEquals guard compares the field against the captured window. A reader might wonder whether "value" is the thing being compared.

I'm renaming it to "sender", the usual name in .NET event handlers. I'm leaving the bodies alone. Neither handler reads the parameter. The inspection guard deliberately uses the captured window so that only the matching card clears the field. Switching it to compare against the sender would be a behaviour change and is out of scope here. Nothing else depends on the parameter name, so no new tests are needed.